The Labyrinth class is full of redundant casts that make it harder to read: null literals cast to the type they are being assigned to, such as Card or EnemyAttribute, and coroutine yields that box their values to object even though IEnumerator already yields object. This is noise with no purpose, and it hides the casts that do matter. Please remove the unnecessary casts in these spots so the code reads naturally. Behaviour must stay exactly the same: the same values are assigned and the same wait objects are yielded, in the same order.

The code in this partial class declares locals such as helperCard and matchingCard as Card and then initialises them with a null literal cast to Card. When a wave skill ends, it sets Labyrinth.CurrentWaveSkill to null cast to EnemyAttribute, and it does this in two places. The coroutines EnemyAttackFromRestore, the boss entrance sequence, WaitForOthers and KillBossHPBarEffectTimer all write their yields as "yield return (object) …", with either CoroutineControl.wait0, CoroutineControl.wait1 or a new WaitForSeconds. None of these casts has any effect. The target type is already fixed by the declaration or the field, and an iterator that returns IEnumerator yields object, so any reference converts to it implicitly.

The reason to clean this up is readability. Casts in this file are a warning sign worth noticing. For example, the comparisons against Unity objects are written as "(UnityEngine.Object) x != (UnityEngine.Object) null", and there the cast chooses which equality operator runs. When harmless casts sit next to the meaningful ones, a reader stops looking at casts at all. Removing the pointless ones makes the rest stand out.

I'm leaving the (UnityEngine.Object) comparisons alone on purpose. Taking those casts out could change which overload of != runs, so the check might resolve to plain reference equality instead of Unity's overloaded operator. That would be a real change in behaviour. The same caution applies to the (Component) casts on cardIconSpriteView and WaveSkillIcon before .gameObject or .transform. They may be needed to reach members, or they may not, but their purpose isn't self-evident, so this pass skips them. I'm also not converting the explicit types to var. The aim is only to drop conversions the compiler would insert anyway, not to change style more broadly.

For edge cases, I need to check that no cast I remove decides between overloads or changes the type the compiler infers. Each null literal goes straight into a variable or field whose type is already declared, so there is no ambiguity. Each yield return operand is a reference type, either a WaitForSeconds or whatever CoroutineControl.wait0 and wait1 hold. Converting a reference to object is a reference conversion, so the runtime objects handed to Unity's scheduler are the same instances. If wait0 or wait1 were value types, the boxing would happen implicitly anyway. Either way, the yielded value and the timing stay the same. That covers the three single-frame waits followed by the 1.35-second WaitForSeconds in the boss entrance, and the 2.5 seconds in KillBossHPBarEffectTimer.

Nothing outside this file depends on how these lines are spelled. The field types, method signatures and the comments about snapshotting the team and the entrance timing all stay as they are. The other partial parts of Labyrinth probably have the same pattern, but that can be a separate sweep.

There isn't a new behaviour to test, so the goal is to confirm nothing changed. The file should compile with no new warnings. A quick run of a labyrinth floor that reaches a boss wave should play the appear animation and effect and then resume the music after the same delay. Ending a wave skill should still deactivate it, clear CurrentWaveSkill and hide the WaveSkillIcon. Monster icon rendering should still match team cards and the helper card the same way.